File > New Project, whether chosen from the menu or the toolbar's first button, throws away a project with unsaved changes without warning. It should ask whether to save first. Yes saves, No discards, and Cancel keeps the current project. If the user answers Yes but the save does not complete, the current project should also stay. Work is lost silently today.

Today the new-project handler builds a fresh PavementAnalysisDocument straight away and resets the form. It never checks PAD.IsSaved. File > Open already asks "Save Pavement Analysis Document?" with Yes/No/Cancel, so New Project should ask the same way, with "New Project" as the caption. PAD can be null at startup because the handler probably also builds the first project, so the check must be guarded. Open has a related flaw: it ignores the return of PAD.Save() and shows the open dialog even when the save was cancelled. I'll make New Project return when the answer is Cancel or when Save() returns false, and make Open show its dialog only after a successful save. Keeping one guard inside the handler, rather than adding prompts at each caller, covers both the menu item and the toolbar button.

In the toolbar test, the first button now raises a message box. The test answers it once with Cancel and checks that "Old lot" stays in projectTextBox. It then answers No and checks that the box is blank. Both times it asserts the caption is "New Project". The form title and IsSaved should end up as before. Other tests that click newMenuItem on a changed project now meet a prompt and need to answer No.